Every test class sets up the program's Polish culture itself: pl-PL with the short date yyyy-MM-dd and a "-" separator. Each also copies the same reflection helpers for reading fields and calling handlers. The copies can drift apart, and each new test class adds yet another one. The setup should match Program.Main everywhere and live in one place.

Today AdminTests saves the thread's current culture in a field initializer. It then builds a pl-PL CultureInfo in the constructor, sets ShortDatePattern to "yyyy-MM-dd" and DateSeparator to "-", and assigns that culture to Thread.CurrentThread. ListyTests, DokumentyTests, WnioskiDodajTests, PcprTests and WnioskiTests repeat the same block, with the comment that it mirrors Program.Main. They also redefine P<T>, and some of them Wywolaj, Otworz and Kolumna. I want one shared helper on TestDb that installs the program culture and returns the previous one, so each constructor does a single assignment into its saved-culture field.

The order matters. The old culture must be captured before the switch, or Dispose will restore pl-PL instead of the original. For that reason the field initializer that read CurrentCulture goes away. The kulturaPrzed field is readonly, so it must be assigned in the constructor. The reflection helpers move into a static Formy class that the test classes reach through using static. PcprTests still needs its own Wywolaj, because that version unwraps InnerException. Tests should still see dates formatted as yyyy-MM-dd and decimals written with a comma, as in "50,50".